The item and character setup code in GD_MECHANIZM casts the result of every Instantiate call back to the type it was given. Examples are (Weapon)Instantiate(null_weapon), (Device), (Magic), (PersonalData), (Character) and (NPC_Data). The generic Instantiate already returns that type, so the casts are only noise, and they also hide type mismatches from the compiler. The wanted outcome is that these cloning sites read plainly with no redundant casts, and that behaviour is unchanged.

In GD_MECHANIZM, each loop builds a tag string from val0/val1 (or pchr/val1) and clones a template object: null_weapon, null_device, null_magic, newData, nullChar or nullNPC. The result of each Instantiate is wrapped in an explicit cast before it is assigned to a variable of the same type. The generic overload of Instantiate infers T from its argument and returns T. So as long as those fields are declared as Weapon, Device, Magic, PersonalData, Character and NPC_Data, the casts do nothing. They also stop the compiler from catching a mistake if a field's type ever drifts from the variable it feeds.

My fix is to drop the cast and let type inference do the work. I considered switching to "as", but that is no better: it turns a wrong type into a silent null instead of a compile error. This only compiles if every template field really has the matching type. If one is declared as a plain Object or as a base type, removing the cast will fail to compile, so I'll check each field declaration. Tag assignment, the pData/charTag wiring and the unused cpn variable stay as they are.

The same cleanup belongs in the rest of the project for consistency. That includes redundant foreach casts in AllCharData, "as Image" in StarBarController, the BuyItemFastStore casts in SteamFastStore, and the "as GameObject" uses in HeroStateMachine, plus the target_loc copies there that add nothing. No new test is needed beyond a clean compile. Clones should still get their tags and a distinct PersonalData per character.